When a program uses this command-line library, the help and usage text shows the library's own assembly attributes, such as its title or version, instead of the program's. Any host application should see its own details in that output.

Both overloads of ObtenerValorAtributo read custom attributes of type T from Assembly.GetExecutingAssembly(). That is always the assembly holding this code, which is the command-line library. A host like Programa, which calls Argumentos.Tratar, therefore gets the library's product name, description or version rather than its own. The selector and the OfType<T>() filtering are fine. Only the source assembly is wrong.

GetCallingAssembly looks like an option, but these helpers are internal and are called from inside the library, so it would still return the library. GetEntryAssembly gives the process's main program, which is the one whose identity belongs in the help text. It can probably be null under some hosts, such as certain test runners or native hosts, so that case still needs a look. Both overloads change in the same way. A test should check that the text built from these attributes comes from the entry program, not from the library.